The per-frame `Update` of the card-slot manager wraps its whole body in a guard on a local boolean that is set to true on the line before and never changes. The guard does nothing: it adds an extra level of nesting and suggests a condition that does not exist. Readers could assume there is a case where the slot logic is skipped. Please remove this dead guard so the method reads directly. Every frame must behave exactly as it does now, including the order of the steps and when the timer and slots change.

Right now `Update` sets a local `res` to true and then tests `if (res)`. Everything else in the method sits inside that block. The first loop goes through `m_listSlot`. When a slot's `cardGroup.userDataString` is non-empty, it clears the string, restarts the timer by setting `m_eTimerState` to START and `m_time` to 0, moves the slot into `m_listIdle`, calls `ChangeNearIDs`, removes the slot and breaks. When a slot is not in `EStep.ADD`, a drag state of DOWN, RETURN or CHANGE stops the timer, records `m_downIndex` and calls `StepExtrusion`, then breaks. Otherwise the loop resumes the timer if `m_time > 0`, clears `m_downIndex` to -1, and snaps `targetPosition` to `slotPosition` for slots in `EStep.NONE`. After that loop comes `StepTimer`, then a loop that advances ADD-phase slots through `StepCollision` and `boundtime`, and last a loop that calls `StepMove` on slots whose drag component has `isExtrusion` set.

The `res` check has no effect. Its value is fixed and nothing else in the method reads or writes it. The only cost is readability: one extra indent level across the whole method, and a reader who stops to ask what `res` is meant to gate. I want the method body to be the four steps at the top level and nothing more.

I thought about other options. I could turn the guard into a real switch, such as a field that pauses slot handling. Nothing asks for that, and it would add state with no caller. I could also write it as an early return on `!res`. That flattens the nesting but leaves the dead condition in place. Deleting the variable and the `if` and dedenting the body is the smallest change that removes the confusion, and it does not touch any logic.

Since the change is purely structural, the thing to be careful about is that nothing moves between scopes when I dedent. `StepTimer` has to stay after the first loop and outside it, so it still runs whether that loop broke early or not. The two `break` statements have to stay inside the first loop, so they still end only that loop and not the rest of `Update`. The two later loops have to keep their order. The existing comments stay where they are and are still accurate. In particular, the note that breaking right after `RemoveAt` means no index is skipped, and that any other leaving card waits for the next frame, still describes the behaviour. I also need to check that no other code depends on `res`. It is a local, so nothing outside the method can.

Nothing else should need to change. The method's signature, the fields it touches (`m_eTimerState`, `m_time`, `m_downIndex`, `m_listIdle`, `m_listSlot`) and the helpers it calls all stay the same.

A test should show that a frame behaves the same as before. With one slot whose `userDataString` is set, a single `Update` should remove exactly that slot, add it to `m_listIdle`, and leave the timer at START with `m_time` at 0. A second leaving slot should only be handled on the following frame. With a held card in DOWN, RETURN or CHANGE, the timer should go to STOP and `m_downIndex` should point at that slot. A card in ADD should return to NONE, with `nextObj` cleared, once its `boundtime` reaches 0.1.